The elapsed-time case in the UI update handler ends with a stray double semicolon, leaving an empty statement after the label assignment. It is harmless but untidy and invites analyzer warnings. The handler should carry a single clean statement, with unchanged behaviour.

In the "UpdateElapsedTime" branch of the switch, ElapsedTimeLabel.Text is built from ElapsedTime.Hours, Minutes and Seconds, each formatted with "d2" and joined with " : ". The line ends in two semicolons, so the compiler sees an empty statement after the assignment. It does nothing at runtime. It is still noise, and some analyzers flag possible mistaken empty statements. Dropping the extra semicolon is the whole fix. The string format, the separators and the break that follows all stay as they are.

This belongs with a small cleanup pass. The HID descriptor's _bcdHID initializer also gets its leading-zero literal 0x010 tidied to 0x10, which is the same value. Neither edit changes behaviour, so no new test is needed. A build plus a quick check that the label still reads like "00 : 00 : 00" is enough.